When trees are imported from a spreadsheet, any "Risk Comments" column is dropped: it is not mapped to the risk comments at all. The inspection and risk comments that the import does create also lack a comment area, and risk comments lack a comment type. These comments can then be miscategorised or behave differently from comments entered by hand. Imported risk comments should land on the tree's risk comments, and every imported comment should carry the right area and, for risk comments, a valid type.

In ImportVM the column mapping registers comment columns through si.ImportComment. "Survey Notes" goes to the Inspection area, and other headings go to General, but nothing maps a heading to Comment.CommentAreas.Risk. The Risk branch of the per-area Select Case therefore exists but is never reached from a named column. I am adding a "Risk Comments" heading mapped to the Risk area. In that Select Case, both the Inspection and Risk branches clear the survey's list and then add a new TreeComment with only .Comment set. The constructor receives the survey but probably does not set the area, so the comment's Area is left at its default. That likely explains the wrong categorisation. I set .Area explicitly to Inspection or Risk in the initialiser.

Risk comments probably also need a CommentType. I take the first entry of ArbStaticData.CommentTypes.ByArea(Comment.CommentAreas.Risk). This is a simple default with no lookup against the cell text. .First will throw if no risk comment types are loaded, and the surrounding Try/Catch would catch that, so it still needs a look. The same missing area appears wherever TreeComment is built. The web API converters and the TreeSurvey copy code need the area set or copied as well. A test should import a sheet with "Risk Comments" and "Survey Notes" columns and check that each comment lands in the right list with the right Area. It should also check that the risk comment has a type from the Risk area. An empty cell should leave the existing list untouched.